The bomb should take away half of a floor's full strength, yet it probably halves whatever strength the floor has left, so an already damaged floor loses too little. Players expect the bomb to do the same damage to a weakened floor as to a fresh one.

The level test that drops a bomb on the touched floor starts from a fresh floor and expects live_strong to go from its starting value to 50. A fresh floor probably starts at 100, as the untouched floor in the shot tests does. From a full floor, "half of current" and "half of full" give the same result, so the test cannot tell them apart. I suspect the bomb code computes its damage from the current live_strong. The fix is to base the damage on the floor's full strength and subtract that, rather than halving what remains.

To pin this down, I set the floor's live_strong to 80 before the bomb lands. Half of full strength then leaves 30, while halving the current value would leave 40. The test name should say "full power" to make that clear. The rest of the test stays the same: the bomb counter reads "0" and the bomb2 clone is gone after the wait. I still need to check how a floor stores its full strength and whether it can drop below zero when it is already weak.